The layout test fixture sets up a Designer with the shop's default Czech profile, but that profile has no skin. A real new shop's profile always has a default skin on a template set. Modules that read or save values for the profile's skin therefore cannot be tested against a realistic setup.

The tests also answer modal dialogs through a fragile timer-based helper. It handles one dialog at a time and needs awkward nesting when one dialog opens another. Tests should answer any chain of modals the same way and see what each one showed.

The LayoutDesigner fixture makes the Czech language the default and sets core.ActiveProfile to Profile. It never gives that profile a skin, even though the summary says it mirrors what installdb.tail.sql gives a new shop. I want to test the configuration parameters module next, where a property's value is saved for the profile. That module probably expects the active profile to have a default skin with a template set behind it. So, right after activating the profile, I create a TemplateSet named "Standard", then a Skin "Standardní vzhled" on it, then a SkinUsageCondition that ties the skin to Profile with IsDefault set. The fixture is shared across the "Layout" collection, so these records are created once and every test in it sees them. The summary comment should also say the profile comes with its default skin.

The static WhenDialogShown starts a 50 ms WinForms Timer. On each tick it looks for the last visible modal form other than an optional except form. It disposes itself, captures the texts of that form's descendants and runs the action, so it only ever catches one dialog. When a dialog opens a second dialog, callers have to register another WhenDialogShown inside the action and pass except, and a third one needs another level. The alias settings test already shows how tangled that gets. If no dialog appears, the timer keeps ticking until the returned function is called, so every caller must remember to call it.

Instead I use DesignerWindow.WithModals. It runs the triggering action and hands each modal that appears to one answering callback. Judging by how the callers join its result into a string or keep it as a List<string>, it returns the texts of what was shown. The callback can tell dialogs apart, for example by dialog.Name, so nested dialogs need no chaining. CloseDiscarding becomes a single WithModals call around Close(moduleId) that sets DialogResult.No. With no callers left, WhenDialogShown goes away. Its callers in the other test files switch over in the same step, or they would stop compiling.

Tests should pin down three things. CloseDiscarding still leaves a module whose changes are pending without saving them. The save-validation tests still find the offending field's label text among the texts shown. The alias details flow still records that the confirmation was answered. The new configuration parameters tests should show that a value saved from the value dialog lands on the profile with its default skin in place.